If group outputs form a cycle that never reaches the group being checked, walking up the parent groups never ends, so the app hangs. Ancestor checks, solo resolution, spot membership, finding the outermost group and visibility should all finish even on a cyclic project.

Project.IsWithin walks from the track up through ParentGroup until it either hits ancestorId or gets null. Its own comment admits that, unlike Depth, the walk has no cap, so a cycle in group outputs that never reaches ancestorId loops forever. The same unbounded upward walk appears in DawSession's spot check, solo resolution and outermost-group search, and in MainViewModel's hidden-ancestor check. I'm capping each walk at Tracks.Count steps, as Depth already does, so they all behave the same way.

I'm not adding cycle detection with a visited set. A bound on step count is enough, because any acyclic chain is shorter than the number of tracks. The loop allows steps up to and including Tracks.Count, which gives one spare iteration. Starting at the track itself still makes a group count as within itself. A test should build two groups that output into each other and check that IsWithin returns false for an unrelated id without hanging.